The excavator rotation script is attached to the wrong object in the wrong scene. In the selection scene it is put on "bike1", where it does not belong. It should instead drive the excavator in the gameplay scene, so that the excavator actually rotates during play.

Right now the selection scene builder does Add<rotationexcavator>(EngineLoop.Find("bike1", false)), so the rotation behaviour sits on a bike object next to the prices, score text and selection script. The script's name points at the excavator. The gameplay scene creates music and its looper and then wires the main camera scripts, but nothing there rotates an excavator. I'll drop the call from the selection scene and instead create the excavator with Obj("excavator").AddComponent<rotationexcavator>() in the gameplay setup, next to the music object. This comes before the camera scripts are wired, in keeping with the comment that every named object exists by then.

I still need to check whether anything else looks up "bike1" and expects the rotation component on it, and whether something in the gameplay scene, perhaps the camera scripts, already finds "excavator" by name. A test should assert that the gameplay scene has an "excavator" object carrying rotationexcavator, and that "bike1" in the selection scene no longer has one.